The inline webcam never notices when the server's MJPEG stream ends. It keeps spinning on an empty read and never closes, so the "show webcam" box stays checked. A finished stream should close the webcam cleanly, like any other stream error.

The reader loop in the MJPEG callback only reads again once it finds a JPEG header. If the buffer holds no header, it loops on the same bytes forever. When the stream ends, br.ReadBytes returns an empty array that nothing checks. I'll treat an empty read, both in the outer loop and the inner boundary loop, as end of stream by throwing, so the existing catch path reports it and probably closes the webcam. The outer loop also has to read the next chunk when no header is found. The content-type check is inverted and lets a missing header through, so I'll fix that too. The response should be closed in the catch, and each replaced frame bitmap disposed.

The test should connect with a server that stops after a fixed number of frames ("--camera-frames 20"). The test server probably needs that option checked or added. The test should confirm an image appears, then that checkShowWebcam becomes unchecked.